The EGiB request DTOs declare their required permissions as bare numeric strings such as "1086" and "1085". From the attributes alone nobody can tell which permission is meant. The permission requirements should be readable and defined in one shared place, with the access rules unchanged.

Right now GetEgibKwCyfraKontrolnaRequestDto carries two RequiredObtarelPermission attributes with the literals "1086" and "1085". The route /egib/kw/cyfraKontrolna is internal-only, and the literals say nothing about what they guard. The same pattern repeats across the EGiB service model, for example "1050", "1060" and "1070". A typo in one of those strings would compile and go unnoticed. I want named constants from the common Perms class in Obtarel.Common.ServiceModel.Permissions. Here "1086" becomes Perms.EGiB_Zmiany_ZmianaPodmiotowa_Id and "1085" becomes Perms.EGiB_Zmiany_ZmianaPrzedmiotowa_Id. This needs a using for that namespace.

The key point is that every constant must resolve to exactly the string it replaces, so the permission checks stay identical. I should confirm each mapping against Perms and keep the order of the two attributes. The same swap applies to PostEgibKwRequestDto and the other DTOs. A test could assert that each DTO's permission attribute values equal the old literals.